The in-game join and HP bar scenario has no test that runs it with a real combat setup. The new test in the players-and-menus test class needs a game god and a damageable actor, the same ones the combat tests already build. It should reuse those helpers rather than copy the setup.

CombatTests already has two private static factories. MakeGod creates a GameGod with BalancingData built from a small JSON template where every unit stat is 1. MakeActor builds an ActorBrain from a name, hp, def, atk and an x position. The new PlayersAndMenusTests scenario needs exactly this: a god to drive combat, plus an enemy actor that carries an HPBarUI and takes damage. Copying the setup would create a second copy of the balancing JSON that could drift from the combat one. Moving the helpers into a shared fixture is a bigger change than this needs. So I'm only widening MakeGod and MakeActor from private to internal. That lets the other test class call CombatTests.MakeGod() and CombatTests.MakeActor(...) directly, and the bodies stay the same.

Internal keeps them inside the test assembly and out of any public surface. The callers have to be in the same assembly, which the test classes probably are. Nothing in CombatTests itself changes behavior. The real check lives in the new test: the HP bar starts hidden because DefaultVisible is false, shows up once the actor is hit, and its slider follows the HP that remains.